Several calls in the replicator event handlers carry explicit casts that add nothing, such as `(Server)null` in the preprocess error logging. They clutter the code and hide intent. The calls should read cleanly and keep exactly the same behavior and overload choice.

In the catch block that handles a failed preprocess event, the code logs through `this.ReplicationPackage.logHistoryEvent`. It passes the error type, `PackageStatus.Error`, the formatted `ERROR_PREPROCESS_EVENT` text and `(Server)null` as the last argument. The cast on the null only helps if more than one `logHistoryEvent` overload could take a null in that position. Otherwise it is noise. I am dropping it to a plain `null`. Before I do, I need to check every overload of `logHistoryEvent` that takes four arguments. If another one takes a reference type where the server goes, a bare null would become ambiguous or pick a different overload. The build will catch an ambiguity, but it will not catch a silent change of overload.

The same cleanup applies in a related handler. There the literal `0` replaces `(PackageStatus)0`, which still converts implicitly to the enum. `LockDatabase` also loses its `(Database)` cast. That one is only sound if its declared type already fits `DatabaseExists` and the `ReplicationPackagesDAL` constructor, so I need to confirm that type. There is no behavior to test. A compile, plus a check that the error path still logs with a null server, is enough.